The device test host's tap, text and dump commands reach views a user cannot see, such as a hidden tab's menu button or the rows of the collapsed app bar. Tests can therefore pass in ways no user could. These commands should act only on what is visible on screen, and the existing tests must still drive the address bar the way a user does.

These tests send "text AddressBar_EditText …" and then "key Enter" straight away, with nothing opening the app bar first. That only works because the host finds the edit text even while it sits in the collapsed bar. Once taps, text and dump see only visible views, every one of those calls would miss. I could keep a way around the visibility rule for text entry, but that would bring back the gap I am closing. So each test sends "key Menu" first, as a user opens the bar before typing.

In this file that means three places: before typing the first URL, after tapping the new-tab command, and after ToggleLaunchpad. I am assuming the bar is collapsed again at each of those points. I still need to check whether Menu toggles the bar, because pressing it while the bar is open could close it. The same one-line change is needed wherever other tests type into the address bar. Separate tests should pin down that the collapsed bar's rows are absent from dump until Menu opens them and gone again after back. They should also check that tapping the menu button acts on the selected tab, not on a hidden one.